The part box on the AD240x slave cell lists AD2420, AD2426, AD2429 and AD2428. Those are AD242x transceivers, and the AD242x slave cell already offers them. The box should offer the AD240x family instead: AD2410, AD2401, AD2402 and AD2403. Picking one should make that part the node's part, and a saved project should show it in the box again when reopened. The pin labels should behave for each position as they do today, because users rely on them to read and set the RX direction correctly.

This control fills its part box with four literal strings. In cmbxPartNum_SelectedIndexChanged each index maps to a part number stored in sPartNumber, and the same index sets the visibility of lblBpin, lblTx0 and lblTx1:

- Index 0 shows all three labels.
- Index 1 hides all three.
- Index 2 shows only the B pin.
- Index 3 hides the B pin and shows both TX labels.

updateForAD24xxGenerics then sets the RX labels. The second and third parts get RXB0 with both RX labels disabled. The fourth part gets RXA0. Both label click handlers refuse to flip RXA to RXB for that fourth part, because only the B-to-A direction runs on it. The constructor selects index 0 before assigning tooltips, so the first part is the default.

The fault is in the strings. The control uses 242x part numbers, so an AD240x slave node is probably labelled with a 242x part. The AD242x slave control lists AD2420, AD2426 and AD2428 too, so the two cells overlap. That control is also being reworked at the same time. It drops the AD242X, AD2429W and AD2426W entries and lists AD2425, AD2421, AD2422, AD2428, AD2426, AD2427, AD2420 and AD2423. Each cell should then offer only its own family.

The fix is to replace each string everywhere it occurs, keeping the positions:

- AD2420 becomes AD2410.
- AD2426 becomes AD2401.
- AD2429 becomes AD2402.
- AD2428 becomes AD2403.

The label rules carry over position by position. I could rework the comparisons to test SelectedIndex instead of sPartNumber, but I won't. The part number string is what the node and the save/restore path probably key on, so it has to be the correct AD240x name anyway, and keeping string comparisons makes the change a straight rename. The strings stay literals, as they already are here. The other control uses a mix of Resources entries and literals, so nothing here needs new resources.

The main risk is a mismatch between these places:

- the Items list
- the switch cases
- the comparison in updateForAD24xxGenerics
- the two click handlers

A missed comparison would not fail loudly. The AD2403 part would silently let RXA0 flip to RXB0, or the AD2401 and AD2402 parts would keep enabled RX labels. The comments that name parts also have to follow: the constructor's note about the default, and the click-handler note about which part only runs B-to-A.

Projects saved earlier with the old strings will no longer match any item. How the box is restored from a stored part number, and whether old values need mapping, still needs a look. The enum side, RALDAREN_A2B_AD2403 and its siblings, probably has to exist and be mapped from these strings wherever sPartNumber is translated into ePartNum. I should check that path.

A test should place both slave cells and do two things on the fresh cells:

- Select AD2425 in the 242x box and check the node's ePartNum, product register 0x25 and version register 0x2.
- Select AD2403 in the AD240x box and check its node's ePartNum is RALDAREN_A2B_AD2403.

It should then save the project, reopen it, and check that the 242x box reads AD2425 with product 0x25 and the AD240x box reads AD2403. That confirms each box gives its node the part it shows and round-trips through a saved file.